When the filter DataSet already has a table but that table has no rows, setting the filter values from the form (starting with SIN_NATION from txtNation) fails because there is no first row to write into. An existing empty table should get an empty row so filtering works.

Right now the code builds a three-column DataTable and adds one blank row only when filterTable.Tables.Count is zero. If the DataSet arrives with a table already present, that table is reused untouched. The next step writes filterTable.Tables[0].Rows[0]["SIN_NATION"] from txtNation.Text. If the reused table has zero rows, Rows[0] does not exist and the write throws. A table with the right columns but cleared rows is the likely way this happens.

I keep adding the row inside the creation branch. After it, I add a separate check on filterTable.Tables[0].Rows.Count == 0 that adds one NewRow. A freshly built table already has its row, so this check only fires for an empty reused table. I will not rebuild the table, because that could drop columns or settings a caller relies on. I also update the comment to say so.

One thing this leaves open: a reused table that lacks the expected columns would still fail on the column write. That needs a separate look. Tests should cover three cases: a null or empty DataSet, where one row is created and filled; a reused table with zero rows, where exactly one row is added and filled; and a reused table with existing rows, where no row is added and Rows[0] is overwritten.